The editor's sharing runs through the host, and the managed side has no component that the host can resolve from the container for it. Sharing needs to be resolvable from the editor's dependency container, with one shared instance serving both the host and the editor's own code. That keeps the share menu, the share-link hotkey and the share preferences working on the same state.

The editor's registration method already sets up singleton services for the host. InAppMessageProcessor, for example, gets a ContainerControlledLifetimeManager, and its interop and service interfaces are then mapped to that concrete type. I follow the same pattern for EditorShareManager. I register the concrete class as a container-controlled singleton, then map both IEditorShareManagerInterop and IEditorShareManager to it. That way the host and the view code get the same instance, and its in-progress share count and view model stay consistent. If I registered each interface separately without the lifetime on the concrete type, each would get its own instance. The manager also takes IOutputterInterop, so I map it to Outputter. I probably shouldn't rely on the assembly scan in RegisterDependencyResolutions for these, because that mapping comes from another assembly.

The constructor also needs IEditorShareManagerController, IOutputManager, EditorStateManager, IParentWindowWrapper, OptionsDialogVm and ProgramOutputManager. Those probably resolve through existing registrations or host controllers. In tests, the 007 controllers are now faked in the test host, so individual tests no longer register IFeatureSwitchController. A test should resolve IEditorShareManagerInterop and IEditorShareManager from the test container and assert that they are the same instance. Another test should check that CanShare rejects a null output, OutputViewModel.None, and the case where there is no view and no selected files.